The print tests and the dialog tests each keep their own private reflection helper that simulates a user's key press by calling a control's OnKeyDown. The two copies are identical in substance, so any fix to one has to be made twice. Test code should have one shared way to press a key on a control or a form, and both test classes should use it.

At present PrintTests has a private CtrlF(F) that invokes Control.OnKeyDown through reflection on a form with Ctrl+F. It relies on the form's KeyPreview, so the form's KeyDown handlers run. DialogTests has a private Press(C, K) that does the same for any control and any key. Apart from taking a Form rather than any control, the only difference is that CtrlF hard-codes the key. I keep the general form. I put a public Press(C, K) in the shared UI test module, next to Run, OnDialog and the other helpers the tests already call as UI.Something, and I delete both private copies. Its summary covers both uses: a control's own KeyDown handlers, and on a form with KeyPreview the form's handlers.

The call sites become UI.Press(F, Keys.Control Or Keys.F) in PrintTests, both in the case where Ctrl+F should do nothing and inside the OnDialog callback for FormPrintM, and UI.Press on List1, DataGridView1 and cmbEdit with Keys.Enter in DialogTests. Behaviour should not change. The reflection call and the KeyEventArgs built from the keys are the same as before. Any other test class that has its own copy still needs a look. There is nothing new to test here. The existing tests that press keys should pass exactly as they do now.